Surfaces built from several segments draw wrongly. A finish-segment marker does not break the primitive, so a following segment of the same type gets joined to the previous one. After an end-surface marker, the same type can be drawn outside any begin/end pair, and a stray glEnd is issued at the end. Each segment and surface should draw as its own primitive.

The drawing loop walks the vertex list and switches on Vertex.m_iType. The 0xfffffffe case (finish segment) only breaks, so nothing ends. The 0xffffffff case (end surface) calls OGL.glEnd when bBeginDo is set and clears bBeginDo, but leaves iType as it was. The default branch probably opens a new glBegin only when iType differs from the vertex type. So after an end marker, a vertex of the same type matches the stale iType, and no glBegin is opened for it. After the loop, glEnd is called unconditionally, even for an empty list or one already closed by a marker.

I make finish segment jump into the end-surface case so that both close the primitive the same way. In that shared path I also set iType back to 0xfffffffe, which no real primitive type matches, so the next vertex always opens a fresh glBegin. I put the trailing glEnd behind bBeginDo. A test should pin down three things: two same-type segments separated by a finish marker give two begin/end pairs, an empty list issues no glEnd, and a list ending in a marker gets exactly one glEnd.